When duplicate or non-positive ids in paths, connections or observed flows are repaired, the new id can collide with an item later in the same list. That item then gets renumbered even though its id was valid, which can break references to it. Repaired ids should never clash with any existing item.

Right now, when a path, connection or observed flow has an id that is zero or less, or already seen, I give it the maximum of the ids seen so far plus one. The seen sets only hold items already visited, so the new id can equal a valid id further down the list. Take ids 2, 2, 3: the second 2 becomes 3, and the real 3 is then treated as a duplicate and renumbered. Anything that points to that item by id would now point to the wrong item.

The fix is to base the new id on the whole collection. For paths, I take the maximum over `paths`, and for observed flows the maximum over `corridor.ArterialObservedFlows`. I wrap each in `Math.Max(0, …)` so a list of only negative ids still starts at 1. `Max` cannot throw on an empty list because we are inside a loop over that same list. The item's new id becomes the new maximum, so later fixes in the same pass keep counting up. For connections I call `NextConnectionId(corridor)`. I still need to confirm it takes the maximum across every connection in the corridor. A test should use ids 2, 2, 3 and check that the second item gets 4 and the third keeps 3. Another test should check that a list of only invalid ids ends up numbered 1, 2, and so on.